Starting a scan-to-email job on a Konica Minolta device through the OpenAPI scan path fails before the request reaches the printer. The scan job settings now have to be built as the SDK's selected-scan settings object, and a freshly created one has no nested settings: file type, scan size, page setting, outline PDF and searchable PDF are all null. Filling in the job throws a null reference error. A newly created settings object should be ready to fill in, so that a scan started for the signed-in user is actually sent to the device.

GetScanJobSettings is moving from building a ScanSetting and writing Default and Enable members to building a SelectedScanSetting and writing Value members. It creates the object with a plain constructor and then goes straight into nested members: FileType.Value, ScanSize.Value, FileType.PageSetting.Value and SeparationNumber, FileType.OutlinePdf.Value and FileType.SearchablePDF.Value. In the selected-settings classes every one of these is an auto-property with no initializer, so a new SelectedScanSetting has a null FileType and a null ScanSize. The first assignment throws, and the same happens one level down inside SelectedScanFileTypeSetting for PageSetting, OutlinePdf and SearchablePDF.

I could fix it in the caller by creating each nested object before assigning to it. That puts the burden on every caller of these types, and the next person to set some other nested value hits the same crash. The old code wrote into nested members of a new ScanSetting without creating them first, which suggests that type already comes with its nested settings; I should confirm that. Giving the selected-settings classes property initializers makes them behave the same way, and the setters stay public, so a caller or a deserializer can still replace a whole sub-object.

On the top-level settings class I initialize BookOriginal, Color, Duplex, FileType, OriginalDirection, Originals, Resolution, ScanSize, SeparateScan and Sharpness. In SelectedScanFileTypeSetting I initialize Ocr, OutlinePdf, PageSetting, SearchablePDF and Signature. In SelectedScanOriginalsSetting I initialize SettingDetails, so Originals is usable all the way down. These are the ones the scan configuration maps to (file type, size, color, resolution, original side or duplex) plus the ones a basic scan job most plausibly needs. Some members stay null: BackgroundRemoval, BindingPosition, BlankPageRemoval, DeleteBlankPage, Density, Despeckle and OriginalType on the top-level class, and PDFDocumentProperties, PdfViewMode, PdfWebOptimization and ScanPdfEncryption on the file-type class. A null there probably tells the SDK that the option is not specified, and an empty object might be sent as an explicit setting instead. That needs a look before anything else gets a default.

There is a trade-off. An object that is now initialized by default carries its own default Value, for example false or the first enum member, rather than being absent. If the SDK builds its request only from non-null sub-settings, then Color, Resolution and the others would now be sent with default values even though GetScanJobSettings does not set them. I need to check how SelectedScanSetting is turned into the device request and make sure the defaults do not override the device's own choice. Each nested type also needs a parameterless constructor for the initializers to compile.

The caller needs no further change, since it already assumes the nested objects exist. The Enum.Parse calls still depend on FileType and the other attributes spelling SDK enum member names exactly; that is a separate matter. The host test setup also needs the device description URL and a Secure Print application entry, so that the scan path can be reached against the fake printer.

The test should sign in at the panel and point the device at localhost. It should then start a scan-to-email with a JPEG, an auto size and auto orientation, and unknown resolution, color and side. It should assert that the scan request reaches the printer instead of failing while the settings are built, and that a refusal from the device comes back as false. The JPEG case also exercises the PageSetting path with a SeparationNumber of 1. A PDF case would cover OutlinePdf and SearchablePDF.